The game-over panels label the jewels still needed for the next free balloon using a local named `price`. The value is really the remaining shortfall (balloon price minus jewels held), not the price itself, so the name misleads anyone reading or changing this code. The name should say what the value means, and the displayed text should stay exactly as it is. Other vaguely named locals across the project need the same treatment.

In GameOverVideoPanel the "nextFreeBalloon" label is set in two places: once at setup, with a comment noting that it is shown without a locked-balloon check, and again in a later block after `NewFreeBalloonElement` is opened. Both compute `GetNextFreeBalloonPrice() - jewelsCount.GetValue()` into a local called `price` and append it to the localized text in `jewelElement/jewelLeftField`. The name hides that the result is a difference, and that it can be zero or negative when no unlock has happened. A reader could take it for the balloon's cost.

I'll rename the local to `jewelLeftCount` at both sites. The two declarations are in separate scopes, so they cannot clash. I'm keeping the renaming apart from logic changes: I won't pull the duplicated computation into a helper or add clamping here, because that would change behaviour. The same pattern sits in GameOverHighScorePanel, GameOverFBLoginPanel and GameOverFBInvitePanel, and I'll rename it identically there so the panels read the same. While I'm at it I'll fix similar vague names elsewhere: `b` in SoundManager, the reused `btnClose` for the logo button in OptionPanel, `count` in the fake highscores, and `nextMoonTime` in HomePanel. This is a pure rename, so there is nothing new to test. Compiling and checking that the label text is unchanged, including when the value is zero or negative, is enough.